The renderer composes matrices in several different ways. Some places reassign the result of `PdfMatrix.Product`, some call `Prepend`, and others build rotations on a throwaway identity matrix. Order is easy to get wrong, and `Prepend` and the single-argument `Multiply` on `PdfMatrix` now do the same thing.

Dictionary keys are also handled unevenly. Some are fetched through `PdfNames.GetMatchingName("/…")` string lookups, and numeric arrays are read in more than one way.

I want one consistent way to combine matrices in either order, duplicate helpers gone, and key and array access made uniform. Rendered output must not change.

Today the page matrix is built in steps. `Translate` prepends a translation. `PdfMatrix.Product(pageMatrix, scale)` then appends a scale with a negated Y. Finally, an identity matrix is rotated through `Rotate` and appended with `Product` again. Every path, fill, clip, shading, pattern, text and transparency-group entry point copies the CTM and reassigns `Product(copy, pageMatrix)`. Form and soft-mask matrices and the tiling pattern matrix go through `Prepend`. Both spellings say the same thing in different words, and `Prepend` duplicates `Multiply` on `PdfMatrix`.

I want a single in-place operation with an explicit order flag on `PdfMatrix`. With the flag set, it sets the matrix to this times the argument, so the argument is applied after. With the flag cleared, it behaves like `Multiply`. `Prepend` then goes away, and small factories for translated, scaled and rotated matrices replace the literal six-argument constructors. I prefer this over keeping the static `Product` everywhere because the reassignment form hides which operand comes first. It also allocates a second object just to overwrite the copy. Simply renaming `Prepend` would leave the append case still relying on `Product`. The order equivalence is what matters. `Prepend(m)` is `Set(Product(m, this))`, which is exactly the non-append form. Appending the scaled and rotated factory matrices gives the same page matrix as before, because rotating an identity yields the plain rotation matrix.

One edge case changes behaviour. In the three image paths, `state.CTM = Product(state.CTM, pageMatrix)` currently swaps in a fresh object. In-place multiplication instead mutates the CTM object the state already holds. The comment there already describes an in-place change with a field-by-field restore, and the restore uses saved values taken earlier (`TY` and the others). That matches the new behaviour better. I still need to check that no other state shares that CTM instance between the multiply and the restore. The comment also notes that if the device call throws, the CTM stays multiplied, and that remains true.

The pattern builder currently keeps the form XObject in a local `patternContainer`. I am moving it onto `pattern.PatternContainer` so the tiling pattern object carries its content. That assumes `pattern` is non-null by that point, and the code between its null initialisation and this use still needs a look. The same method reads `/PatternType`, `/XStep` and `/YStep` through `GetMatchingName`. I am switching these to named `PdfNames` members, and other files switch the same way for `CMapName`, `CIDToGIDMap`, `ShadingType` and `Function`.

Array reads of the form BBox, soft-mask BBox, pattern Matrix and pattern BBox currently call `ToDoubleArray()`. The shading code already uses `NodeHelper.InsertPath` for its BBox, so I am using that here too, along with font matrix and font BBox reading. Whether it treats odd entries exactly like `ToDoubleArray` probably holds, but I should confirm. The bound checks that follow (`bounds.Length >= 4`, the ±0x8000 sentinel) must keep working. Outside this file, every remaining `Prepend` caller must move to the non-append form. That includes `Translate`, `Scale` and `Rotate` in `PdfMatrix` and the mesh code. Tile placement and glyph placement in the device switch to the new factories and the append form.

Tests should pin down the page matrix for a page with an offset media box and each rotation of 0, 90, 180 and 270 degrees, compared against values computed the old way. They should also check that the append form equals `Product(this, m)` and the non-append form equals `Product(m, this)` for non-commuting matrices. A render of an image-heavy page should confirm the CTM is fully restored after the draw. A tiling pattern with a Matrix entry and a form with a BBox should render identically to before.